Saving item offsets back into the item file is unreliable in two ways. Saving a second time in the same session writes the file's lines twice, so the file grows and fills up with duplicate content. Also, on machines whose locale uses a comma as the decimal separator, the position and rotation numbers get commas, which the item format probably cannot read. Each save should produce one clean copy of the file with dot-decimal numbers.

The method opens a StreamReader on the path and appends every line to MyList, which is a field, not a local. Nothing empties it between calls, so a second save reads the file again on top of the lines already held, and then writes the combined list back. I clear MyList right before the read loop. Clearing there, rather than after writing, also covers a save that stopped partway through earlier. One more thing clearing fixes: after a repeated save, the lines that search for the two field names may land on the second copy, and clearing gets rid of that too. I keep the field instead of switching to a local list, because other members of the class may read MyList, and I still need to check that.

The replaced field lines are built with Px.ToString() and the other five values, which uses the current culture. In a culture like German, 0.5 comes out as "0,5". Passing CultureInfo.InvariantCulture to all six calls gives dot decimals no matter the locale, and that needs the System.Globalization using. A test should save twice and confirm the line count matches the original file. It should also set a comma-decimal culture and check that the EquipLinkTranslation and EquipLinkRotEuler lines use dots.